In the Baidu SWF download code, the local string that holds the "done/total" progress text sent to the grid's work-status column is named `tempi`. The name says nothing about its purpose and looks like a loop index, which makes the code harder to read. Give it a descriptive name in both places where the status is reported. Behaviour must stay exactly the same.

In two spots the code writes a SWF chunk to disk at `Global._FILE_PATH.SWF_SMALL_PATH` formatted with `i`. It then increments `rescount` and builds a string from `rescount` and `totalPage` joined by a slash. That string is appended to `Global._WORK_STATUS_INFO.START_WORK` and passed to `_frmMain.AddGridView` for the `WorkStatus` column of row `_frmMain.RowCountTemp`. The first spot is inside the branch that fetches each page's text with `_crifanLib.GetText`. The second is in the loop over `msubc`, before the recursion that fetches the next fromPage..toPage chunk. Both call the local `tempi`. Next to real loop counters like `i` and `j`, that name is easy to mistake for one of them.

I'm renaming it to `progress` in both places. It stays a local declared inline, so nothing outside these blocks can depend on it. Each declaration sits in its own scope, so reusing the same name doesn't clash. I'm not pulling the duplicated formatting into a helper. That would be a larger change than a readability fix needs, and the two call sites are short. The expression and the `AddGridView` arguments stay the same, so the status text the user sees doesn't change. A test, if any, only needs to confirm the status column still shows START_WORK followed by "count/total". Compiling the project is the main check.